Many test suites (guilds, quests, economy, wars, territory, chat/map, admin HUD, start) open by making a guild the same long way. Each zeroes the guild cost, sends a raw "g_create" packet with name, tag, colour and a zero, and waits. A few suites also carry their own private helpers for this, and they differ slightly. The boilerplate hides what each test is about and invites drift in the wait or the packet layout. Guild setup should be one short, uniform step in every test, for the host or for a joined second player, with an optional colour.

Right now most guild tests set Plugin.GuildCost.Value = 0 and build the g_create packet inline: name, tag, "#FF0000" (or "#00FF00" for Jarls, "#0000FF" for TerritoryTests' Bobs), then 0L. Then it calls w.Do("wait 0.5"). EconomyTests has its own static Guild(World) that hardcodes "Vikings"/"VK". WarTests has Guild(w, peer, name) that derives the tag from the name's first two letters and waits only 0.3. Some callers, like the QuestTests C6 case and the second create in AdminHudTests, don't wait right after creating at all, or share a single wait between two creates.

The natural home for this is World, because it already owns Join, As and Do, and every test holds a World. I'll give it an internal Guild(name, tag, peer = null, color = "#FF0000"). It zeroes GuildCost, builds the package, sends through Client.Send for the host or As(peer, …) for a peer, and waits 0.5. I keep the tag explicit rather than deriving it the way WarTests does, because the tests use tags like "VK" and "KP" that aren't name prefixes. WarTests will then pass "An" and "Bo", which are exactly the prefixes its old helper produced. The 0L stays fixed, since no caller passes anything else.

Some other cost settings stay with their own tests: GuildCapeCost, GuildBannerCost, WarCost and WarPrepMinutes. Only GuildCost moves into the helper. One thing to watch: tests where the host and Bob both create a guild now wait after each create instead of once for both. That's slower but only makes the state more settled before g_list or g_war_declare. C6 now gains a wait before the NPC setup, which should be harmless. WarTests' wait goes from 0.3 to 0.5, and I should check that its timing-sensitive steps don't care.

I need to update every caller in QuestTests, AdminHudTests, EconomyTests, StartTests, TerritoryTests, PartyChatMapTests, WarTests and GuildTests, and delete the two private helpers. TerritoryTests also used its Op wrapper for Bob's create, and that call goes too. The tests themselves are the check: each should still find Client.MyGuild named correctly, or find the peer's guild in GuildList. StartTests should still see "Keepers" persisted in guildas.json.